The camera's timed "add position" does not add anything. After the delay it jumps to the given offset as if it were an absolute coordinate, and the position it remembers drifts further wrong with each use. Scripted camera nudges should move relative to where the camera currently sits, and the remembered position should stay accurate for later moves.

At present `setAddPosition` hands iTween the raw x, y, z as the target, so after the delay the camera lands at the offset itself, not at the offset from `_position`. Then `addPositionComp` adds `transform.position` onto `_position`. That means the stored position becomes the old position plus the new absolute one. The second error makes later relative moves worse. I want the target to be `_position` plus the offset, computed when the call is made. Then, on completion, `_position` should simply be copied from `transform.position`, so the stored value matches where the camera actually is. An alternative is to keep the summing in `addPositionComp` but subtract first. That reads worse and still depends on the tween having landed exactly.

One caveat: the target is captured when `setAddPosition` is called. If another move is still pending, the offset uses whatever `_position` held at that moment. A test should place the camera with `setPosition(1,1,1)`, add (1,0,0) with a short delay, and expect (2,1,1). It should then do a timed `setPosition(0,3,0)` followed by an immediate add of (1,0,0) and expect (1,3,0). That second step probably relies on `setPosition` keeping `_position` current, which I should confirm.